The archive CSV export breaks whenever a stored value or its commentary contains the delimiter, a double quote, or a line break. The row gets extra columns or splits across lines, and spreadsheet tools misread the file. Those cells should be quoted so the export stays well-formed.

Right now each stored value goes into dateTimeRow with its Value, then its Commentary, each followed by _csvDelimeter. Both are interpolated raw. A commentary containing the delimiter shifts every later column. A newline starts a new record partway through the row. A stray quote can confuse parsers. The null case writes NoValue between delimiters, and I leave that alone.

I'll add a small private helper that escapes one cell the usual CSV way. If the text contains _csvDelimeter, a double quote, CR or LF, the helper doubles any inner quotes and wraps the whole cell in quotes. Otherwise it returns the text unchanged, so ordinary output stays byte-identical. Interpolating the argument first turns a null Value or Commentary into an empty string, so Contains and Replace never see null. I'll check the delimiter with Contains on the string itself, because it may not be a single character. Tests should cover a commentary containing the delimiter, embedded quotes, a lone CR or LF, a null commentary, and a plain value staying unquoted.